The dungeon tests stop at the early bosses and the haunted lighthouse. Nothing covers the puzzle rooms and bosses of the seaside cave, the crystal mine, the veiled caverns or the forgotten sands. A broken block-and-button gate, lever spikes, pickaxe-only rock, crystal switch, trip-wire trap, arrow target, rising hidden path, sinking floor, respawning arena, or a boss that can only be hurt through one of its parts could ship without anyone noticing. I want end-to-end tests that play through each of these, give the same result on every run, and check that the right rewards and seals appear.

The test class already has a few helpers for driving the game. Find looks up an entity by id in GameLayer.Instance.World. Defeat sends a Messages.Damage of 20 from TestGame.Player to the boss found by id, then runs frames until the boss leaves the world, up to 600 frames, and then 5 more. Pull presses Up and then Z. The existing tests play rooms by holding keys for a set number of frames. That works while the rooms hold no moving foes. The new dungeons are full of crabs, bats, shooters, devils and swamp foes that wander at random. A foe that bumps or hurts the player would move the player off the planned path, so a run would no longer be repeatable.

To handle this I plan a small TakeOut helper that removes the given ids from the world before the walk starts. Disabling the enemy AI across the whole game would also work, but it is a larger change and it would hide whatever the rooms rely on. In the arena test, for example, the foes themselves are the puzzle, so those foes stay in place. I only take out the foes that are not part of the thing being tested.

Walking by frame counts also gets fragile when the player's starting spot depends on an entrance. So I plan GoX and GoY. Each one reads TestGame.Player.Position, works out the difference from the target, and holds Left/Right or Up/Down for that many frames. This assumes one pixel per frame of movement, which probably matches how the existing tests are tuned. I still need to check that against the player's speed. Both helpers cast the position to int, so a fractional position could leave the player one pixel short. Where that matters the tests follow up with a fixed hold against a wall.

One boss, the great snake, cannot be damaged through its head entity. Only a BodySegment takes the blow. For that I give Defeat an optional part entity. The damage goes to the part when one is given, but the loop still waits on the boss id leaving the world. I look up BodySegment by type name because the type may not be reachable from the test assembly. That still needs a look.

The edge cases worth covering are these. A gate that stays shut until the block is pushed onto the button. Spikes that are still up before the lever is pulled. The sword leaving the rock whole while the pickaxe breaks it. Apples set to 4 so the rock drops none, because the pickup notice would stop the walk. The crystal switch struck twice to prove it regrows. The arena snake coming back after leaving through the overworld and returning. The gate staying shut until the last foe, the shooter, is down. In the sinking-floor room, one strip stays visible under the player while another is already gone.

Each test checks state rather than trusting the walk. That means door IsOpen and spike Hidden flags, tile visibility in named layers, camera X to confirm the room was crossed, small keys, HealthMax going to 8 after the heart, health staying at 6 where no damage should land (or at 5 after the trip-wire trap fires), the quest items appearing, the arena's removal being recorded through sands_reset, and, for the snake, both the boss being recorded as removed and no BodySegment remaining in the world.